This form's code still uses the Visual Basic compiler-services helper `Conversions.ToString` just to turn counts and list items into text for labels, message boxes and the clipboard. In C# this is unnecessary: plain string concatenation does the job.

I want those helper calls gone, along with the import that exists only for them. The file should read as ordinary C# and rely less on the Visual Basic runtime. The visible result must not change:

- the file-count labels in all three languages
- the "files saved" and "file not found" messages
- the text copied from the list

Right now every place that shows a number to the user goes through `Conversions.ToString`. Label5 shows `ListBox2.Items.Count` in three language variants, both where the folder list is refreshed and where the language is switched. The success and error message boxes show `файлів_оброблено` and `кількість_файлів`. The copy handler builds clipboard text from `ListBox1.SelectedItems` by converting each item the same way. That helper is the only reason the file imports `Microsoft.VisualBasic.CompilerServices`.

The need is mostly hygiene. In C#, `"text" + number` already calls `ToString` on the operand, so the wrapper adds nothing but a dependency on VB compiler-support types. I considered replacing each call with an explicit `.ToString()` or with string interpolation. I prefer plain concatenation because it is the smallest edit and leaves the message text exactly as it is. It also fits the surrounding code: the not-found message already concatenates `ListBox2.Items[номер_файлу]` directly with no conversion.

I am keeping the plain `Microsoft.VisualBasic` import. `Interaction.MsgBox` and `MsgBoxStyle` still come from it, and replacing the message boxes is a separate decision. Only the compiler-services import goes. Once it is removed, any other `Conversions` call anywhere in this file will stop compiling. I need to search the whole file, not just these spots, and convert whatever else turns up. The compiler will catch it either way.

Equivalence is where care is needed:

- **Integer counts.** `Items.Count` is an int, and the two counters are probably ints as well. For integers, the VB helper and the C# default formatting both produce plain digits in the current culture with no grouping, so the labels and messages should read identically. I should confirm the declared types of the two counters. If either turned out to be a floating-point type, the formatting could differ.
- **Clipboard items.** `ListBox1` probably holds strings read from a file, and for strings both paths give the same text. A null item becomes an empty string in concatenation. The VB helper would return null, which concatenation also treats as empty, so the result matches. For a non-string item, the VB helper can throw on types it does not know how to convert, while concatenation calls the object's own `ToString`. The new behaviour is at worst more lenient.
- **Empty selection.** The check that the accumulated text is not empty before calling `Clipboard.SetText` is untouched, so an empty selection still does not reach `SetText`.

Nothing else in the file needs to change. The language-switch branches and the post-processing branches keep their wording. Resetting the counter after the success message also stays where it is.

To verify, I would check that:

- Label5 reads "(Total files: N pieces)", "(Всего файлов: N шт.)" and "(Всього файлів: N шт.)" for a known folder size, both after loading a folder and after switching language, including N = 0.
- The success message still shows the processed count.
- The not-found message still shows the count and the missing file name.
- Copying a multi-line selection puts each item followed by CR-LF on the clipboard.
- Copying with nothing selected leaves the clipboard alone and raises no exception.